The DICOM readers and writers identify elements by raw hexadecimal tag numbers written directly in their switch statements. The same values, such as patient name, study ID and pixel data, are repeated across several parsers. This makes the code hard to read and review, and a mistyped digit would go unnoticed. Each handled tag should be referred to by a readable name defined in one shared place, used the same way in every parser. Parsing and rewriting behaviour must stay exactly as it is today.

In this file, the tag-rewriting switch matches on literal numbers. It calls ChangeField for image type, image time, patient name and ID, referring physician, image number, series instance UID, study and series ID, rows and columns. It stops at pixel data unless that element is empty, and it matches pixel data through the two labels 0x7F880010 and 0x7FE00010. Nothing shows which element each literal stands for except the field passed to ChangeField. The other parsers repeat many of the same numbers, such as 0x00100010, 0x00200010 and 0x7FE00010. They also mix upper- and lowercase hex, for example 0x7fe00010 and 0x0008103e. A typo in any of them would probably compile silently and simply never match.

I plan to give every tag one named member in a shared enumeration and cast it to int at each case label. The switch value is an int, so the cast keeps the case labels as constant expressions that the switch accepts. Per-file private constants would only move the duplication around. I only replace labels that map to a standard element I am naming. The 0x7F880010 label stays a literal beside PIXEL_DATA, and the pixel-data block behind those labels is untouched.

The key risk is a wrong value in the enumeration. Each member has to equal the literal it replaces exactly, or a case quietly stops firing. The values need to fit in int after the cast. Two members with the same value would become duplicate case labels in any switch that used both. Every parser touched needs the same substitution. A test should check each named member against its numeric tag. It should also confirm that reading and rewriting a sample file gives the same fields and output bytes as before.